GetActiveScheme and DuplicateScheme in UltimatePerformanceManager contain the same block twice: check the power API error, copy the returned GUID, then free the buffer with LocalFree. Keeping two copies invites drift, such as a missed free or a wrong function name in the error. Both should share one path and behave as they do today.

Right now GetActiveScheme calls PowerGetActiveScheme, and DuplicateScheme calls PowerDuplicateScheme. Each then runs the same sequence. A non-zero error throws an InvalidOperationException that names the function and the code. Otherwise the GUID is read with Marshal.PtrToStructure, and a finally block calls LocalFree on the pointer. The only differences are the pointer variable and the function name in the message. Both Windows calls allocate the GUID, and the caller has to free it with LocalFree.

I'll move that sequence into one private static helper. It takes the error code, the pointer and the function name, passed as nameof(...) so the message text comes out exactly as before. A using-style wrapper for the buffer would be more machinery than two call sites need. The order stays the same: on error the helper throws before reading or freeing the pointer, just like the current code. I'll add a short doc comment saying the GUID must be freed with LocalFree. No caller changes. A test that calls the real power API probably isn't practical, so this rests on the behaviour staying identical.